The help manager's cached field and property are named "HelpEntires", a misspelling of "entries". It is a typo that makes the code harder to read and search. Correct the spelling everywhere in the class without changing how help links are loaded or looked up.

HelpManager keeps the help alias map in a private static field, m_HelpEntires, behind a private static property, HelpEntires. On first access the property calls LoadHelpXML and caches the result. The lookup path that turns a positive HelpId into a string key and reads the entry's Link uses that property. Both names are misspelled. Someone searching for "HelpEntries" finds nothing, and the typo tends to spread into new code. The fix is a pure rename to m_HelpEntries and HelpEntries. The lazy-load check, the caching, the ContainsKey test and the fallback to the default link before OpenHelpEx all stay as they are.

Both members are private, so the rename cannot break callers outside the class. I only need to catch every use inside the class, including the qualified HelpManager.m_HelpEntires return. There are no tests to pin down beyond confirming the project still compiles and that looking up a known HelpId still returns its Link.